This assignment view model no longer builds against the rest of the solution. The shared enums it uses have settled on new member names, and the service locator now comes from the CommonServiceLocator package. When history-type validation asks for a fallback, this screen still resets the selection to "none", while the sibling screens reset to semi-automatic. I want it to compile against the current definitions and match its siblings: fall back to semi-automatic, cancel the assignment when validation says to cancel, and start with an unset resource type.

Both places in this view model that call ValidateSelectedAssignmentHistoryType on SelectedAssignmentHistoryType do the same thing. A ValidationFallback result sets the selection to AssignmentHistoryType.None. A ValidationCancel result calls CancelAssignment(true), and the long comment there explains why cancelling reverts the combobox state. Further down, a local resourceType starts as ResourceType.Unknown before the passes are checked. The namespace imports include the old Microsoft.Practices.ServiceLocation and an ApplicationService namespace.

The enums now use different member names. In the sibling view models, the validator returns HistoryValidationResult.Success when there is no problem and ResetToSemiHistoryType on its error-code path. The callers there handle ResetToSemiHistoryType by setting AssignmentHistoryType.SemiAutomatic, and handle CancelAssignment by calling CancelAssignment(true). ResourceType and the service-locator namespace have moved on as well. This file still uses the old names, so it fails to build, and its fallback also picks a different history type than its siblings.

I will use the same terms as the siblings rather than add local mappings or keep "None" as the fallback. Keeping None would build only if that member still exists, and it would leave this screen out of step with the others. So the reset branch moves to ResetToSemiHistoryType and sets SemiAutomatic, and the cancel branch moves to CancelAssignment, in both places. Two of the sibling files qualify AssignmentHistoryType with an alias pointing to renlaVio.Bridge.Common, probably because another imported namespace now has a type with the same name. I will add the same alias here rather than qualify every use. I will replace Microsoft.Practices.ServiceLocation with CommonServiceLocator, drop the ApplicationService import, and let the build confirm nothing still needs it. The initial resourceType becomes ResourceType.None.

The ordering of the branches matters. The reset branch only changes the selection and then skips the else-if cancel branch. The cancel branch sits in the else and must keep its plain CancelAssignment(true) call, because the combobox revert relies on the selection not being updated first. The Success result goes through neither branch and must leave the selection as it is. I also still need to check how code after the resource-type checks treats ResourceType.None compared with the old Unknown, in case anything compares against the default.

A test should pin down that a ResetToSemiHistoryType result leaves SelectedAssignmentHistoryType at SemiAutomatic. It should check that a CancelAssignment result invokes CancelAssignment(true) and leaves the selection untouched, and that Success changes nothing. It should also check that a first pass with no primary measurement keeps resourceType at None and raises no error from it.